The test suite stops at the artefact shield. Much of the sea fight around it is still untested:

- the three rewards after a won boarding (repair, crew, trophy ship);
- the player's boarding buttons and their keys: fly, poison and the artefact slot;
- the octopus artefact and the floating mine;
- the tornado that circles the world;
- a tower being destroyed;
- the kraken monster.

These paths hand out money, goods, crew and ships, and they deal damage. A silent regression in any of them would change the game's economy or its fights unnoticed. I want tests that pin down how each of them behaves today.

The existing tests in this class set up a ship at sea, spawn enemies, link ships for boarding and step frames. The last one checks that the shield artefact spends magic and that the shield decays. I can reuse those helpers (AtSea, Enemy, Link, Frames, Shield) for the new areas. That way each test drives the real NewControlling handlers rather than copying their logic.

For boarding, I need a helper that wins a fight over a one-man crew and asserts that BoardingResult is open.

The repair reward has a wrinkle: the enemy templates carry no ammunition, so Amunition_case is null. I first assert that, then give the template the goods' cannonballs, as the inspector would. With hull and sails set the same, the shot reward should land between 50 and 67, and piastres between 100 and 299.

After the repair reward, the enemy is left at one man with no hull and is not defeated. The crew reward should fill the crew to __TeamMAX, counting all four team slot types.

For the trophy, I seed TrophyCounter[2] at 1. The first win is not yet eligible, so the panel stays open. The second win reaches 3/3 and adds the matching SHIP goods.

For the buttons:

- Pressing the fly key once should cost the enemy crew, drop CanFlyTeamPart to 0 and hide the button. A second call to the handler must do nothing.
- For poison, I measure the crew lost over 20 frames before and after using it. I expect the poisoned loss to be smaller and the cooldown filler to start at 1 and fall a little.
- The artefact button should run slot 0 through DownArtefacet. With the perk modifiers zeroed, the numbers are deterministic.

For the octopus, I call RunArtefact directly on a close enemy. It should attach to that ship, cost hull and 10 magic, and follow the ship. Later it should let go and finally be destroyed.

The no-target case matters: DownArtefacet with nobody near should spend nothing, leave the activation at 0 and raise the "notf_notarg" notification.

For the mine, placed near its owner, it has to survive its owner nearby for 40 frames. It should only go off when the enemy is moved onto it.

The host's prefab table has nothing for T_Core.Octopus or T_Core.MinePrefab yet, so both need builders. The octopus needs eight tentacles with animations; the mine needs a prefab carrying MineOnWaves.

The tornado is currently a bare window object. The test needs real children: two renderers, then particle systems, all hidden at first, with globalDistance and Backward set. That justifies a dedicated builder for torn1 and torn2.

The weather test currently forces torn1.showed = true. Once the tornado decides visibility from distance each frame, that flag would be overwritten. So that test should instead place the player's ship at the tornado.

The tornado test checks three things. It moves on a circle of the given radius, measured with NewGlobalMap.OFFSET. It stays hidden while far away. When the offset puts it over the player, it shows its renderer and emission and damages the hull.

For the tower, I give a tower ship one loot line paying 100 piastres and a destructible mesh holder. Setting its hull to zero should:

- count exactly one tower kill, even across later frames;
- pay 100 plus the loot-searching bonus;
- add XP equal to XP_and_POP;
- swap in the damaged mesh and light the fire.

Events.init_param and init_loot and the AmunList_group placeholder also need entries. I should check whether Zoom_Info has to be registered for the controller to run.

The kraken gets a hand-built layout: twelve tentacles, a head, and a telegraph for its strike. It should set its ship's FracIndex to 500, raise its head when an enemy is near, and aim at the ship's position plus velocity times 3.2 at water level. When the ship moves 200 away, its head should sink below -0.5.